The kiosk lobby offers only a few slot games, ending at Fortune Tiger. Panico, Hot Bingo, Brinde, Show Ball, Bahiti, Pharaos, Plus 3 and Turbo 90 cannot be picked from it. They should appear with their right game type, so players can launch them.

Today the lobby's menu table in Scenes lists Halloween, Copa 2002 and Fortune Tiger as its last entries. Each entry is a tuple of display name, scene name, GameButtonCtl.GameType, an empty string and false. A game not listed there gets no button, so its scene can't be reached from the lobby. I'm adding eight entries in the same shape after Fortune Tiger. Panico and Brinde are Slot. Hot Bingo, Show Ball, Bahiti, Pharaos, Plus 3 and Turbo 90 are Bingo. The scene names must match what the scene builders register; Show Ball is "ShowBall3", not "ShowBall".

Each of these scenes needs its own builder, as Plus3 has. Those builders are probably new files alongside this one. The Plus3 tests find the entry by reflecting over JogosDoMenu and looking for ", Plus3,", and the other games probably work the same way. A test should check that each game is listed with its exact scene name and game type, and that the scene loads when launched from the lobby.